The invoicing tests stop short in two places. When an invoice is saved with one of the customer's email addresses ticked, nothing checks that this address reaches the invoice history. When an invoice sells vouchers, nothing checks that a sold voucher can then be consumed for its own amount. A regression in either would go unnoticed. The tests should cover both: the ticked address shows up in the invoice's history entry, and a sold voucher is consumed for exactly its value.

In the first invoicing test the form is filled, the grid selection is moved, the total label is checked, and "Guardar e Imprimir" is pressed. Afterwards the only thing asked of the history is that `ObtieneHistorialFactura(...).Single` has `Estatus` "Emitida". Nothing in the test ticks an entry in the `chkCorreos` list inside `CtrDatos1`, so it says nothing about where the invoice is sent. Before saving, I will tick the first item of that list. Then I will keep the single history record in a local variable and assert both `Estatus` and `Correo`. The expected address is "facturas@transportes.example.com", which should be the first address in the customer's fixture data; that still needs a look. I check the history record and not the saved invoice, because the history is what the web service reports and `ObtieneHistorialFactura` already exposes `Correo`.

The voucher test already checks `ValesIni` on the detail rows and that `ValeActual` moves forward by five. It never tries to use a sold voucher. I will build the code of the voucher at `ValeActual + 3`: the station "101" followed by the number padded to six digits. I then call `ConsumirVales` with station 101, today's date and "admin", and expect the message "Vale <code> consumido: 100.00".

The edge case is that no earlier invoice may already hold that code. Otherwise the consumption could pick up a different amount or fail. The code comes from the configuration's current voucher number, so it is new to this run, and that is the point worth pinning down.